The extended catchment-area type enum member TW_Einzugsflaeche uses an underscore, unlike its PascalCase siblings such as Einzugsflaeche and Haltungsflaeche. It should be renamed to follow the same convention. Every code path that reads the member must keep compiling and behaving as before.

The Thiessen polygon builder sets IsTwEinzugsflaeche by comparing the selected type against EGipsEinzugsflaechenTypExtended.TW_Einzugsflaeche. I am renaming that member to TwEinzugsflaeche in the extended enum to match the other names there. Because of that, this comparison has to use the new name, or the file stops compiling. The switch statements that map the extended type to display text, display name and standard layer also need their case labels updated. The display text and display name cases should keep mapping to the base EGipsEinzugsflaechenTyp.TW_Einzugsflaeche, which I am not renaming. The separate enum additions being made alongside, such as FLURSTUECK and FLURSTUECKINFO, do not touch this line.

I am doing a straight rename rather than keeping an alias. An alias would keep the inconsistent name alive. This is only safe if nothing persists or parses the enum by its name. String-based uses such as Enum.Parse, serialized settings or name lookups still need a search. A test should check that TwEinzugsflaeche still sets only IsTwEinzugsflaeche and still resolves to StandardLayer_TWEinzugsflaeche.